Shake detection on the revolving rifle, and on the other weapons that share the same accelerometer code, is unreliable. The y and z axes are smoothed and baselined against the x-axis history instead of their own. As a result, holding the phone in different orientations can make it read as a shake, or hide a real one. Each axis should be tracked independently so that only genuine jolts trigger reload or fire.

Right now myAccelerometer1 is a proper low-pass of acceleration.x, but myAccelerometer2 and myAccelerometer3 mix 10% of the y or z sample with 90% of myAccelerometer1. On top of that, y and z are both high-passed by subtracting myAccelerometer1. So myAccelerometer2 and myAccelerometer3 keep no history of their own. Gravity on y or z is never removed, while x's slow value gets subtracted from them instead. If the device is held steady with gravity mostly on z, the z difference stays near 1 g and counts toward the 2.2 threshold as if it were a jolt. The existing comment calls this mixing out, but it is simply wrong. The intent, stated in the surrounding comments, is a per-axis low-pass followed by a high-pass.

The fix is to have each filter use its own previous value and to subtract each axis's own filtered value. The 0.1/0.9 weights and the 2.2 threshold stay as they are. The same copied block appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and others, so they all get the identical fix. The remaining weapon files probably still need a look. A test should feed steady tilt on y or z for many steps and expect the magnitude to decay toward zero. A sudden large step on a single axis should still cross the threshold.